In Player's zombie lookup, the local holding the object's IAttack component is named `component2`. It sits next to another local called `component` and reads as a meaningless counter. It should get a descriptive name so readers can tell what it holds. Behaviour stays exactly as it is.

The method takes a GameObject and checks whether `component`, if it exists, is enabled. It then fetches the IAttack component into `component2` and returns false if that is null. Next it caches `component2.Zombie` in `_objToZombieLookUpDict` under the object's instance ID, but only the first time that ID is seen. The method reads `zombie` back from the dictionary. The name `component2` tells the reader nothing and is easy to confuse with `component`, especially around the caching, where the comments already warn about subtle behaviour.

I'll rename it to `zombieAttack`, which says it is the attack component that leads to the Zombie. I'm only changing the name. The null check, the first-entry caching of the Zombie (null included) and the dead-zombie return behaviour the comments describe all stay as they are. The variable is local, so nothing outside this method needs to change. A test isn't really needed beyond confirming the code still compiles and existing lookups behave the same.